The ball script is hard to read because its local variables have cryptic names such as _c, us, _gravity, _b1, _d, _v1, _i, _l, _s and finaleI. The trajectory preview, the nearest-point path follower and the goal-angle code all depend on these variables, and the names give no hint of what each one holds. I want these locals renamed to say what they mean, matching the same cleanup in the unit-spawning, info and jump scripts. Gameplay must not change at all: the same path points, line drawing, bounce limit and angles as today.

The trajectory routine builds a preview of the ball's flight. It counts surface hits in _c, collects the points to draw in us, and holds gravity in _gravity. _gravity starts as the inspector Gravity and is set to zero inside the loop when use_gravity is off. A point goes into us only while _c is at most Max_Collide, and the line renderer is then sized to us.Count and filled from it. Later, the two angles to b1 and b2 are computed through a single reused vector called _b1. The follow logic finds the path point nearest the ball with _d as the best distance so far, starting at 1000, _v1 as the ball position, _i as the running index, _l as the current distance and finaleI as the winning index. The "but" trigger check stores the carrier's position in _s.

None of this is broken. The problem is that the names describe nothing. _b1 also holds the b2 vector on its second use, and finaleI is really "nearest". Anyone reading the bounce cap or the follow step has to rebuild each variable's meaning from its uses. The other scripts are getting the same treatment (ok becomes kind, gg becomes clone, t becomes helper), so this file should follow.

My plan is to rename locals only. I will not restructure the loops or fold the duplicated code into helpers. A rename with no logic change is easy to review and easy to confirm as behaviour-neutral. The new names are hits, kept, gravity, goal, best, pos, index, nearest, dist and carrier. I am keeping the reuse of one vector for both angle computations instead of splitting it in two. b1 and b2 are probably the two goal posts, so goal fits both uses.

The main risk is shadowing. C# is case-sensitive, so gravity does not clash with the Gravity member. Still, I need to check whether the class declares fields named gravity, pos, index, best, dist, kept, hits, goal, nearest or carrier. A new local with the same name would hide such a field inside these methods and could silently change which value is read. I also need to check that none of the new names collide with another local or loop variable in the same scope. The for loops declare i, which stays as it is.

Every comparison and constant must come through untouched. That covers hits <= Max_Collide, the 0.25 to 150 clamp on height, the 1000 starting bound, the nearest + 1 < segments.Length guard, and the carrier.z < 2f check paired with the existing z > -2f test. The gravity correction on bounce must still divide by the velocity magnitude after subtracting the untravelled part of the step. Because these are all locals, nothing outside the file refers to them. Inspector-serialized fields keep their names, so scenes and prefabs are unaffected.

A test should fix the behaviour before the rename and check that it is identical afterwards. With a fixed deltaTime, speed, direction and Gravity, the preview should produce the same segment positions and the same vertex count on sightLine. Turning use_gravity off should still give the same straight path. A setup where the ray hits more than Max_Collide surfaces should still cut the drawn line at the same point. angle1 and angle2 for known b1 and b2 positions should match, and the follower should still pick the same next segment index.